In the JSON converter for TableUpdateType, WriteJson stores the key found by reverse lookup in a local named reverseDic. The name suggests a dictionary, but the value is a single key, so the method reads wrong. Rename it so the name matches its contents. Serialized output must not change.

WriteJson does a reverse lookup over enumMapping. It takes the first entry whose Value equals the given TableUpdateType and keeps that entry's Key. The comment notes that Unknown has no key, so in that case FirstOrDefault gives the default pair, the key is default, and null is written. The local holding that key is called reverseDic, which suggests a dictionary rather than one key. I am renaming it to key. Behaviour stays the same, including the null written for Unknown.

I will not rework the lookup, for example by building a reversed dictionary. That would be a behavioural and structural change beyond a naming tidy-up, and it would need care over values with no key. The TimeSpan converter is getting a similar tidy-up, dropping a needless local alias. Any test only needs to confirm that each mapped value still serializes to its key and Unknown to null.